When the date flag is set, the index fixing history comes back sorted by its formatted day-month-year text rather than by actual date. Rows from different months and years interleave, which breaks anything that expects a chronological series. The rows should be returned oldest to newest by real fixing date, with the output columns unchanged.

In the oReq.Dateflag branch the query selects FIXING_DATE as the date rendered in style 106 with spaces replaced by dashes, plus a style-6 text version aliased back to IH_Fixing_Date, and the fixing value, filtered on @lstIndex. It ends with ORDER BY 'FIXING_DATE' asc. As the existing comment says, that quoted name resolves to the formatted text alias, so the sort is alphabetical on strings like day-month-year: every "01-..." row comes before every "02-..." row whatever the month or year. That is the bug.

I want to order by the underlying date instead, by converting IH_Fixing_Date to Datetime in the ORDER BY. Sorting on the alias cannot work because both aliases are text. One thing to check is that IH_Fixing_Date inside the expression binds to the table column and not to the select alias of the same name. I believe SQL Server resolves names inside an ORDER BY expression against the source table, but I will confirm it, since the style-6 text has only a two-digit year. The select list, filter and else branch stay untouched, and I will update the comment. A test should load fixings spanning several months and years for one index and check the result rows come back in strictly chronological order.